Several menu bugs need fixing. Holding the restart button long enough to restart the whole course, then releasing it, leaves two riders in the scene. A level fails to load when no ad manager object exists. Finishing a later level adds the previous level's score to the saved total a second time. Buying a car unlock subtracts the cost but refreshes the wrong score label, so the car screen shows a stale total. Each should behave correctly so progress and the scene stay consistent.

The restart release handler calls either RestartCourse() or Restart(). After a long hold, the course restart has probably already happened by the time the button is released, and the plain else branch then calls Restart() on top of it, which spawns a second bike. I'll gate that branch on _RestartTimer >= 0f. The code appears to use a negative timer to mark the hold as already used, so release becomes a no-op in that case instead of needing new state. The test should hold the button for 1.1 seconds, release it, and check that exactly one object tagged Player remains, the checkpoint is cleared and the bike is back at x = 0.

The loading path calls ADManager.Instance.ShowInterstitial() whenever it isn't a restart. With no ADManager in the scene this breaks, and the Instance getter itself calls DontDestroyOnLoad on a null result. So the getter needs its own null check, and the call site here should skip the interstitial when Instance is null. A test can destroy the ADManager, play, and assert that the game screen and bike exist with no exception logged.

When a level ends, score is added to the stored highscore, but score itself is never reset, so the next finish adds it again. Setting score to 0 right after saving fixes this, alongside the existing reset of SendCollisionToParent.count. The test should finish level 2 without scoring and expect the total to stay at 400. The three unlock branches for u1, u2 and u3 write the new total into highscoretext, but the car screen reads highscoretextcar, so they should update highscoretextcar.